When several writes to the same Bluetooth characteristic are queued before the first one goes out, every queued write ends up sending the bytes of the most recent call. Each queued write should send exactly the data it was queued with, in order. Otherwise commands sent in quick succession arrive wrong.

Right now AddWrite calls characteristic.SetValue(data) at the moment of queueing and stores only the characteristic in a plain QueueItem. The characteristic object is shared, so a second AddWrite for the same characteristic overwrites the value before the first item reaches the radio. When the queue drains, both items carry the last payload. The existing comment even admits this replacement.

I'll keep the bytes on the queue item itself, using a small private subclass of QueueItem with a Data field so the other item types are untouched. The characteristic's value gets set only when the item is handed out in GetNextItem, right before it is sent. One edge case is GetNextItem returning an item that is not a write, or no item at all. The type check just skips SetValue in both cases. I still need to check whether any caller relies on the value being set at queue time, or reads the characteristic's value between queueing and sending. A test should queue two writes with different bytes to one characteristic, then confirm that each GetNextItem leaves that item's own bytes on the characteristic.